The trade register popup sends its register request straight from the listing it was opened with. Nothing keeps the pending listing (the player put up and the player origins wished for) in a shared place between opening the popup to register and sending the request, and nothing clears it once the request goes out. The wanted outcome is that this pending listing is held in shared common data while the popup is open in Register mode, read from there when the request is built, and forgotten after sending, so that no stale listing carries over into the next trade.

Right now, when TradeRegisterPopup opens, it stores tradeInfo and type on itself. OnClickRegister then fills TradeRegisterParam directly from tradeInfo.sellerReleasePlayerId and tradeInfo.wishPlayerOriginIds. I want the listing held in CommonData instead, as a static tradeRegisterInfo, so other screens can see what is being registered. I'll set it in the open path only when the type is TradeRegisterPopupType.Register, because other popup types shouldn't overwrite a listing that's in progress. The register coroutine then reads releasePlayerId and wishPlayerOriginIds from that object. After the request has been sent, inside the try, I call CommonData.ClearBeforeTrade() to null it out.

One catch: OnClickRegister assumes tradeRegisterInfo is set. If the register button can be reached when the popup didn't open as Register, or after the data was cleared, it will throw a null reference. It's probably worth checking whether that path exists. Since the clear sits inside the try, an exception thrown by the send skips it. A test should register a listing from the Register tab and confirm that the user's listings change and no exceptions are logged.